Several scripts carry misspelled private identifiers. In DestroyEnemies the renderer cache is called `enemiesRendrers`, and nearby classes have similar typos such as `bloodyMeshRenderes`, `colliderr`, `enemyCollistion` and `ChangeRealoadTime`. These make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In DestroyEnemies, `Awake` sizes `enemiesColliders` and a renderer array to `enemies.Length` and fills both with `GetComponent` lookups. A later loop disables each renderer and collider. The renderer array is named `enemiesRendrers`. That misspelling hurts readability and grep. PlayBloodOnShoot and PlayerDeath have the same kind of problem. I'm renaming the field to `enemiesRenderers` at its declaration, its allocation, the fill loop and the disable loop.

The field is private and not serialized, so Unity keeps no inspector data under the old name and no `FormerlySerializedAs` is needed. The public `enemies` array and the `Position` property stay as they are, so scenes and IEnemy callers are unaffected. In PlayerDeath, `ChangeRealoadTime` is subscribed and unsubscribed on `EventManager.onReloadAfterSec`, so I rename it at its declaration and in both of those places together. Whether anything else uses these names by reflection or string still needs a check. No test has to change. I only need the project to compile and enemies to still vanish when they should.